When a term entry holds several languages, GetTerms can pick the wrong one for the requested language. If a region-neutral or sibling-region entry comes before an exact locale match in the list, that entry wins. Lookups should always prefer an exact locale match, then a region-neutral match, so terms come back in the intended variant.

Right now GetTerms runs one FirstOrDefault over entryLanguages. Its predicate ORs three tests: the entry's Locale.Name equals languageMapping.Name, or Locale.Name equals languageMapping.RegionNeutralName, or the two RegionNeutralName values are equal. Because it is a single pass, list order decides the winner. If an entry for "fr" or "fr-CA" sits before "fr-FR", it is returned for a "fr-FR" request even though an exact match exists. The comment also says "first matching", which describes this order-dependent behaviour.

I'll split it into three FirstOrDefault passes chained with ??, one for each test, in order of how specific they are. That makes it a true priority order, and I keep the same case-insensitive invariant-culture comparisons. Null entryLanguages still yields null, because every pass uses ?. and the two-letter fallback below still runs when nothing matches. The cost is up to three scans, which is trivial for small lists. A test should put a sibling-region entry before the exact one and expect the exact one. It should also check that a region-neutral entry beats a sibling region.